When a new password breaks the uppercase, lowercase, numeric or special-character rule and no localizer is supplied, the error users see does not spell out the rule in plain words the way the minimum-length error does. Every broken password rule should produce a readable English message that names the required minimum and says it applies to the Password, so users know what to fix.

In the message table, of the five rule codes only "NotMinRequiredLength" has English text, "Please provide value greater than or equal to {0} characters for {1}."; the codes NotMinUppercaseLetters, NotMinLowercaseLetters, NotMinNumericCharacters and NotMinSpecialCharacters have no case there. What GetFormattedMessage gives back for a code with no case still needs a look, but it is probably not a useful sentence. The fix is to add a case for each of the four codes, in the same style: "Please provide at least {0} uppercase letters for Password." and likewise for lowercase letters, numeric characters and special characters. I write "Password" directly into the text. The length message fills that name from {1}, and the test passes "Password" there for all five codes, so whatever name reaches these checks, the result reads the same.

The existing test FirstBrokenRuleIsReported hides the gap. It builds the expected plain message by calling SystemErrors.GetFormattedMessage with the same code, minimum and "Password", so it checks the code against itself and passes whatever the table holds. I am adding a fourth InlineData argument with the full literal sentence for each of the five cases and comparing plain.Message to it. That fixes both the wording and the way the minimum is placed in it (8, 1, 2, 1, 2). The localized check stays as it is, expecting errorCode + ":" + minimum, so the path with a localizer must not change.